The V10Preview1 API project cannot resolve the shared IxteMex.Api data types (orders, payments and the rest) unambiguously. Another assembly apparently exposes the same namespaces now. The Projector and its sibling files need to bind to the V10Preview1 API reference so the project builds cleanly.

Right now the Projector partial class imports IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments by their plain names. It lives in namespace IxteMex.Api.V10Preview1.Data, so it also picks up unqualified names from the enclosing IxteMex.Api namespaces. If more than one referenced assembly contributes types to those namespaces, which is probably now the case, the plain usings bind ambiguously. I plan to give the V10Preview1 API reference the extern alias IxteMexApiV10Preview1. Then I qualify the order and payment usings with that alias. I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so root-level types that were reached through the enclosing namespace still resolve to the aliased assembly. Renaming types or fully qualifying every use would touch far more code.

IxteMex.Api.V10Preview1.Extensions keeps its plain using because it belongs to this project. The alias also has to be set on the project reference itself. Every file that imports these namespaces needs the same treatment, and some, such as OperationServiceInternal, also need the aliased IxteMex.Api.V10Preview1. The check that matters is that the project compiles and that Projector's order and payment types resolve to the aliased assembly.